In the GNSS module's receiver update-rate calculation, the computed rate in hertz is held in a local named `fix`. A fix is a position solution, so the name misleads anyone reading or debugging this code. The variable should be renamed to say what it holds, with behavior unchanged.

The handler takes the gap between the previous and current position, `sleepTime`, and computes its reciprocal in seconds, so a 200 ms gap gives 5 Hz. It compares that value with `ReceiverUpdateRate` against a 0.001 Hz tolerance, and if they differ it logs the change and stores the new rate. The local holding the value is called `fix`. In GNSS code that word normally means a position solution, so a reader could take it for a position or fix-quality value rather than a frequency.

I'm renaming it to `updateRate`, which matches the property it feeds and the log message wording. The local is only used within this block: the comparison, the log arguments and the assignment. So I rename it in all three places and change nothing else. Behavior stays identical, including the tolerance and the log format, so no new test is needed; existing tests on update-rate detection should still pass unchanged.